In the icon class in the C1.Blazor.Core namespace, the 500×500 rectangle shared by the eight directional triangle icons (TriangleUp through TriangleLeftUp) is named as a "viewport". Every other shape constant in the class is named as a "viewbox", and what it holds is the SVG viewBox passed to CreatePathIcon. The odd name misleads readers into thinking it sets rendered size rather than the coordinate system of the path data. It also breaks the naming pattern future icon authors copy. The name should match its role and its siblings. The icons must render exactly as they do now.

Right now the class declares private static C1Rect constants that describe the coordinate space of each icon's path data. CLOSE_VIEWBOX, EDIT_VIEWBOX, CHEVRON_LEFT_VIEWBOX, CHEVRON_RIGHT_VIEWBOX and TRIANGLE_VIEWBOX all follow the same pattern. Each one goes as the third argument to CreatePathIcon, next to a path string and the caller's C1Style. One constant breaks the pattern: TRIANGLE_RECT_VIEWPORT, a C1Rect of 0, 0, 500, 500. It serves the eight directional triangles: TriangleUp, TriangleRightUp, TriangleRight, TriangleRightDown, TriangleDown, TriangleLeftDown, TriangleLeft and TriangleLeftUp. TRIANGLE_VIEWBOX, at 130 by 130, serves the compass-style variants such as TriangleSouthWest, TriangleWest and TriangleNorthWest.

The problem is only the name. In SVG terms a viewport is the area the graphic is drawn into, while the viewBox is the user-space rectangle the path coordinates live in. This rectangle is passed in the same slot as every other viewbox, so it plays the viewBox role. Calling it a viewport suggests it controls output size. Someone adding an icon might then look for a separate size knob, or wrongly assume the 500-unit triangles render larger than the 130-unit ones.

I'll rename the field to TRIANGLE_RECT_VIEWBOX and keep its value unchanged. I'll also update the eight property initializers that reference it. I'm keeping the "RECT" part because it still tells this set apart from TRIANGLE_VIEWBOX. I considered merging the two constants, or rescaling the 500-unit path data into the 130 space. Either would change geometry and would need every path string checked. That is far beyond a naming fix and risks visible differences.

The field is private static, so code outside the class can't reference it. Still, it's worth a quick search of the project for any leftover use of the old name, such as a partial class part, a comment or a doc snippet, since the build would catch only code references. The value of each static property stays the same. Every property still builds a RenderFragment<C1Style> from the same path and the same rectangle, so the rendered markup should not change.

Static initialization order needs a thought. The properties are auto-properties with initializers that capture lambdas. The constant is read only when a fragment is invoked, not when the property is initialized, so the rename can't cause a null read. The field also stays declared above its users, as it is now. The Star5 icon and anything below it build their own size locally and don't use this constant.

There is no behaviour change to test, but a rendering check would lock in that nothing moved. Each of the eight directional triangles should still render with a viewBox derived from 0 0 500 500. The compass triangles should still use 0 0 130 130. If snapshot tests of icon markup already exist, they should pass unchanged. If none exist, one snapshot per triangle family would be a cheap way to catch a future mix-up between the two rectangles.